Four catch blocks in this class end the same way: they close an output stream and a reader after checking each one for null, each check taking several lines. The repeated blocks are verbose and bury what the handlers actually do. I want this cleanup written more compactly, with no change in behaviour, so the error paths are easier to read and maintain.

In each of the four handlers, the catch block builds an error string from e.Message, e.Source and e.StackTrace into sealnum or rs. It then closes os and reader, each behind its own if-not-null check. Two of the handlers then delete filetmp. The logic is correct but takes eight lines per handler. C#'s null-conditional call does exactly the same thing: os?.Close() calls Close only when os is non-null. So I can collapse each pair of checks into two one-liners without changing what happens.

I'm not moving the cleanup into a finally block or using statements. That would change when the streams close on the success path, and this is meant to be a purely cosmetic edit. The order stays the same: the error string is built first, then os closes, then reader, then File.Delete where it exists. One thing to confirm is that the project's language version supports the ?. operator. Behaviour is unchanged, so I don't need new tests. The existing error-path tests, if there are any, should still pass when one or both streams are null.